Wizard steps test the step direction against a name that no longer matches the shared step-direction values, and other steps spell the same idea several different ways. This class's view model should still learn correctly whether the user is moving forward or back when a step begins or ends.

Right now BeginStepCore and EndStepCore set a local `forward` flag by comparing `stepOptions.StepDirection` with `WizardStepDirection.Next`. That flag goes to `ClassViewModel.BeginViewModel(forward, Key)` and `ClassViewModel.EndViewModel(forward)`. Other steps compare against `Default`, `First`, `MoveFoward` and `Backwards`, and caller hints are spelled `Error` and `Abort` in places. The direction values are probably being settled on one forward/backward pair. Once that happens, `Next` no longer names the intended member and this class needs the forward member. I prefer one name used everywhere over keeping `Next` as an alias, because an alias would leave the same drift in place.

The meaning stays the same. Only the forward value gives `true`, and backward or any other direction gives `false`. The `IsFinishEnabled = IsLastStep` assignment is not touched. Every other step that checks direction or caller hint needs the same update, and that includes the files not reviewed here. A test should pin down that moving forward passes `true` with `Key` to `BeginViewModel`, that moving backward passes `false`, and that `EndViewModel` behaves the same way.